The tests check spectrum-list extraction only for scan ranges that lie inside the recorded data. A request for scans past the last recorded scan should fail with a non-OK result, not succeed or return garbage. That behavior needs a test so it doesn't regress.

The existing test builds a MassSpecListObject with RawMode, SegmentNo and EventNo set, asks GetSpcListSpectrum on the MassRawDataObject of the first data collection item, and checks the resulting raw start, end, back-scan and retention time bounds. Nothing exercises the out-of-range side. I want a companion case that asks for StartScan 8 through EndScan 9. I take these to be beyond the last scan of the fixture file, which probably holds fewer scans given the earlier 2-to-4 window, but I still need to confirm the fixture's scan count.

I assert only that the result is not S_OK and don't pin a specific error code. Pinning one would tie the test to whatever code the method chooses, which I haven't checked. The spectrum out parameter is not inspected, because on failure its contents are unspecified. If the method currently returns S_OK for this range, it will need a bounds check, but that is a separate concern from this test.